The COM interop declaration for `IButtons` marks its type and members with raw numbers: `TypeLibType(4112)`, `TypeLibFunc(1089)`, `TypeLibFunc(64)` and `TypeLibFunc(1024)`. A reader cannot tell from these what the markings mean, such as hidden, restricted, non-browsable or dispatchable, without working out the bits by hand. Related Excel interop interfaces have the same problem, sometimes written in hex. I want these markings to say their meaning in the source. The metadata each attribute produces must stay exactly the same, so COM behaviour, visibility in browsers and binding do not change.

Today every COM marking on `IButtons` is a bare integer. The interface itself has `TypeLibType(4112)`. The placeholder methods `_Dummy3`, `_Dummy12`, `_Dummy15` and `_Dummy22` carry `TypeLibFunc(1089)`. Both accessors of `OnAction` carry `TypeLibFunc(64)`, and the enumerator member near the end carries `TypeLibFunc(1024)`. These values are correct, but they are hard to read. To review them you have to remember the layout of the type-library flag bits, and a typo in one digit would pass without notice.

The cleanest fix is to write each value as a combination of the named flags from `System.Runtime.InteropServices`. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` each have a constructor that takes the flag enum as well as one that takes a short. Both store the same underlying value, so switching constructors does not change the emitted metadata. I break the numbers down carefully. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden` (0x10) combined with `FDispatchable` (0x1000). 1089 is 0x441, which is `TypeLibFuncFlags.FRestricted` (0x1), `FHidden` (0x40) and `FNonBrowsable` (0x400). 64 is `FHidden` alone, and 1024 is `FNonBrowsable` alone.

I could add a comment next to each number or define local constants, but neither fits well. Comments drift away from the value they describe, and constants would add names that nobody else uses. The framework already provides the enums, and they say exactly what is meant. I want each attribute expression to be the OR of the flags, so the intent reads directly from the declaration.

The same change has to reach the sibling interop files so the codebase stays consistent. These include the `DataLabels` dispinterface, `TextBoxes` and `ITextBoxes`. Some of them spell the values in hex, such as `(short) 0x1010`, `0x441` and `0x40`, and those need the same breakdown. In the files that use `InterfaceType(2)`, I replace it with `ComInterfaceType.InterfaceIsIDispatch` for the same reason. The edge case I care about most is a wrong bit. For example, if I mistook 0x400 for `FDefaultBind`, a dummy slot would lose its non-browsable flag or the enumerator would become browsable, and the compiler would not complain. So I check every replacement against the original number, not against what I expect it to mean. There are probably more files with the same pattern, and I should search for remaining numeric `TypeLibType`, `TypeLibFunc` and `InterfaceType` arguments.

A test should use reflection to read the attributes on `IButtons` and assert their values. `TypeLibTypeAttribute.Value` on the interface should equal 4112. `TypeLibFuncAttribute.Value` should be 1089 on each `_Dummy` method, 64 on both `OnAction` accessors and 1024 on the enumerator method. The same kind of check on `TextBoxes`, `ITextBoxes` and `DataLabels` would confirm that the rewrite changed nothing in the metadata. It would also keep anyone from accidentally dropping a flag later.